In the heater temperature property getter, the two raw port readings sit in locals named `mod1` and `mod2`, which say nothing about what they hold. Rename them so the code clearly reads which heater port each value comes from, leaving behaviour unchanged.

The getter reads two raw values through `m_InternalProxy.IO.GetPortData`. One port number comes from the "PortNumberHeater" property and the other from "PortNumberSecondHeater". The locals holding these values are called `mod1` and `mod2`. The comments below the reads talk about heater ports, an integer average and a coefficient conversion to Fahrenheit and then Celsius. The variable names don't match that vocabulary, so a reader has to look back at the property keys to know which is which. I'll name them `heaterPortData` and `secondHeaterPortData`, mirroring the property keys, and update the averaging expression that uses them.

This is purely a rename. The integer division by 2 stays exactly as it is, along with its documented truncation of an odd sum (301 and 302 give 301), and so does the downstream conversion. No other code changes, and the names are local, so nothing outside the getter can depend on them. The existing tests of the computed temperature should pass unchanged. A test that pins the truncating average would still be a useful guard against accidental behaviour changes.